In PrintSettings, the loop that gathers subroutines for printing names its loop variable item1. That name says nothing about what it holds and makes the page-collection logic harder to follow. Give it a descriptive name without changing which subroutines get printed pages.

In PrintSettings, the code first adds -1 to subroutinesList. It then walks ladder.SubroutineInfoList, a collection of int/string pairs, and adds each key whose subroutine from ladder.GetSubroutine is not IsProtected. The loop variable is called item1. That generic name hides the fact that each pair is a subroutine entry whose Key is the subroutine id. A reader has to infer this from how the Key is used in GetSubroutine. I rename it to subroutineEntry so the intent is clear at the point of use.

This is a pure rename that stays inside the foreach body. The filter on IsProtected, the leading -1, and the later subroutineCount loop all stay the same. Nothing outside this block refers to the variable, so no other code needs touching. A test would only need to confirm that the printed page list still includes -1 and every unprotected subroutine, in the same order.